On the desktop devices (GDI and Direct3D 11), the editor's confirmation questions and error notices do not appear as proper Windows dialogs. A confirmation should be a yes/no question box whose answer is true only when the user picks Yes, and an error should be an OK box with the error icon, so users actually see and can answer these notices.

Win32Device keeps a private Win32UserInterface, derived from GraphicsUserInterface, that sends the editor's cursor and clipboard to Windows Forms. It does not override the confirmation and error hooks yet, so on these devices it probably falls back to whatever the base class does. That is not a native dialog. The fix belongs in this class, next to the clipboard handling, because it is already where desktop UI behaviour lives. I will override OnShowConfirmation with MessageBox.Show using MessageBoxButtons.YesNo and MessageBoxIcon.Question, and return true only when the result is DialogResult.Yes. Any other outcome reads as a refusal. OnShowError gets an OK box with MessageBoxIcon.Error. The caption stays empty because the hooks take only a message.

The clipboard needs an STA check, but I won't add one here. I still want to confirm that showing message boxes from the editor's thread behaves well. The class and summary comments should now mention notices and message boxes. Other devices, if they have their own user-interface classes, may need similar overrides, and that needs a look. Modal dialogs are hard to test automatically, so I'll check by hand that Yes returns true, No returns false, and errors show the right icon.